The length limits on project fields such as the name, the external task tracker API URL and the username are hard-coded numbers in the database mapping. Validation and UI code cannot share them, so the two can drift apart. Both should use a single definition of each limit. The stored column sizes should not change.

Right now ProjectConfiguration passes literal numbers to HasMaxLength: 512 for Name, 1024 for ExternalTaskTrackerApiUrl and 128 for ExternalTaskTrackerApiUsername. Anything that validates input against the same limits has to repeat those numbers, and nothing makes them match. I want the persistence mapping to read the limits from ProjectModel in SyraLix.Shared.Models.Projects. Shared code is the place that request validation and clients can also reach, so each limit gets one owner. I'm keeping the limits out of the Infrastructure layer because lower layers would then depend on persistence. I also leave the other property mappings alone.

The constants have to equal the current literals exactly, or the model snapshot changes and EF generates a migration that resizes columns. A test, or a check that no migration is produced, should confirm that. I'm applying the same treatment to SubProject, ProjectTeam, Organization and ApplicationUser.Position so all the configurations follow one pattern. Each of those needs its own constant matching its current value; Organization's name is 1024, not 512.